Several locals in the patient screens carry throwaway or inconsistent names: tempPP, tempMailSender, PathologyList (capitalized like a type or property), and in the patient editor tempList, p, r, prescriber_ID and _patient. They read poorly and clash with ordinary C# naming. I want them renamed to plain, descriptive camelCase so the pathology list, presenters, mail sender and reminder code read clearly. Behaviour must stay exactly the same, including the reversed display order of pathologies.

In this file, the pathology loading clears wpPathologies, fetches the list from PodosatDataProvider.GetPathologiesOfPatient for CurrentPatient.Pati_ID, and inserts a PathologyPresenter at index 0 for each entry. Because of that, the panel shows the provider's order reversed, as the comment says. The mail handler builds a MailSender, subscribes MailSender_Unloaded and passes it to ShowMailEditor. None of this is wrong. Only the names are poor: PathologyList uses PascalCase for a local, and the temp prefixes say nothing. I'll rename them to pathologies, presenter and mailSender. I'm not changing anything else. I'm keeping Insert(0, ...) and its comment, the Thickness values, the On flag and the Unloaded subscription as they are, and I'm not tidying the surrounding try/catch either.

The patient editor gets the same treatment. The constructor parameter _patient becomes patient. tempList and p become pathologies and presenter. prescriber_ID becomes prescriberID. In the reminder handler, the editor control becomes reminderEdit, which frees the name reminder for the Reminder object it yields. I need to make sure each rename reaches every use, including Children.Remove. A renamed constructor parameter could break callers that pass named arguments, so I'll search for those. These are purely local renames, so there is no new behaviour to test. A build plus a quick manual check is enough: pathologies still appear in reverse order, and closing the mail editor from elsewhere still restores the mail icons.